The date filter parsing that turns a typed number into a whole-year range uses a local variable called `num`. That name hides what the value is and makes the year-matching rules harder to read and review. This code, and similar spots elsewhere, should use names that say what each value means, with no change in how filters behave.

When `strValue` parses as an integer, the code tries two ranges. A value strictly between 1800 and 2200 is taken as a full year, giving a range from January 1 of that year to January 1 of the next. A value from 0 to 99 is first passed through `culture.Calendar.ToFourDigitYear`, which writes the four-digit result back into the same variable, and then builds the same kind of range. Every use of that variable is a year, including after the reassignment, so I'll call it `year`. I'll keep the single reused variable rather than adding a second local for the converted value. The goal is readability, not restructuring, and the write-back still makes sense under the new name.

Nothing about the logic changes. The comparisons, the strict bounds that leave 1800 and 2200 themselves unmatched here, and the `filterCondition` and `property` assignments stay exactly as they are. The same kind of rename goes into a few other places with opaque `num` locals: a sibling-name suffix, a mail field list version, a byte count, and temp-file retry counters. Existing tests should still pass unchanged. They should confirm that 2023 gives 2023-01-01 up to 2024-01-01, that a two-digit input expands through the culture calendar, and that 1800 and 2200 do not match in these branches.